Local event rules, such as an email alarm for a server disconnect, are lost together with the time zones they depend on whenever the client is restarted. The local event manager only holds them in memory, and nothing writes them into the project or reads them back. Operators have to rebuild every alarm rule, every timer and every zone schedule by hand after each restart. The rules, timers and zone settings should be kept in the project and restored when it is loaded. A rule whose type can no longer be recognised should be skipped with a journal warning instead of breaking the load.

At present МенеджерЛокальныхСобытий receives its zones, rules and timers through установить, and it keeps them only in СписокЛокСобытий, СписокТаймеров and ВременныеЗоны. Nothing links it to XMLProject, so the configuration ends with the process. The zones already have a project format through TimeZonesSerializer, and the rule and timer classes already carry Serialize and Deserialize methods. What is missing is the part that writes these into project nodes and later recreates the right concrete types.

I plan to add Сохранить and Загрузить on the manager. The rules go under one project node and the timers under another. Each element is named by the XML-encoded full name of its type. Loading resolves that name in the assembly of the base type, checks that the type is assignable to the base and has a parameterless constructor, and only then creates it. Anything else, including an exception during creation, is skipped and logged through logSystem as a warning, while a non-element node is skipped without a log entry. logSystem may be null, as it is in tests, so the warning has to be guarded. I keep TimeZonesSerializer for the zones so the schedule keeps a single format. Loading finishes by calling установить with the rebuilt lists, so restoring goes through the same path as live configuration. I clear each node before writing so that a repeated save does not duplicate entries.

The test should do a real round trip. It saves one СобытиеТревогиEmail with the Зона2 mask and a zone 2 configured as enabled at 22.5 hours into a temporary XMLProject file. It then reloads the file into a fresh manager and asserts a single rule with the same recipient, mask, server marker and disconnect/screw-loss/connect flags. It also checks that zone 2 comes back enabled with a start of 22.5 hours, and it deletes the file afterwards.